The stock scenario selection screen has a "fuli" (welfare/benefits) button in its top bottom-bar, next to share, help and sign, but it does nothing when tapped. Players need it to respond and open the benefits feature like the neighbouring buttons do.

Right now the window wires its top-bar buttons in the same setup block. It finds each one under "top/botton" by name, grabs the Button component, and attaches a click handler, as with signButton and OnClickSign. A "fuli" child sits in the same bar but is never looked up, so tapping it has no effect. I'll follow the same pattern. I'll add a public fuliButton field beside the others and find it via transform.Find("top").Find("botton").Find("fuli"). Then I'll hook its onClick to an OnClickFuli handler.

Matching the existing chained Find calls keeps things consistent with the rest of this method. The code does not null-check any of these lookups, so if the "fuli" node is missing or renamed in the prefab, setup will throw here. That node still needs a check in the prefab. OnClickFuli probably needs to be written in this class if it doesn't already exist. A test should confirm that tapping the button invokes that handler exactly once.